The transport agent's default and relative SCIP working folders are built by cutting the assembly location at the last backslash. Where the path separator is not a backslash, the folder ends up wrong. The agent should resolve these folders correctly on any platform it runs on.

When no folder is configured, or the configured one is relative (its first two characters are stripped before appending), the code takes Assembly.GetExecutingAssembly().Location. It trims everything after the last '\\' and appends either the relative part or "temp". On a system whose separator is '/', LastIndexOf('\\') returns -1. Remove(0) then empties the string, so the working folder collapses to a bare "temp" or to the relative fragment, cut loose from the assembly's directory. Using Path.DirectorySeparatorChar as the cut point fixes both branches and leaves Windows behaviour as it is. I could rework this around Path.GetDirectoryName and Path.Combine. But this code depends on the trailing separator that Remove keeps, and the appended pieces are raw strings, so the smaller swap is less risky.

The relative-path prefix check that strips two characters probably still assumes a backslash form like ".\\", and it still needs a look. Whether Path needs a using directive in this file also needs checking. A test should run the agent with default settings and confirm that the resolved folder sits under the assembly's directory.